Many WinForms test classes repeat the same setup and teardown. Each one creates a temp settings folder, swaps hkDataStore.Config, closes the project, restores the config and deletes the folder. Several also hand-roll a timer loop to drive modal dialogs. The configure-project test in this file carries all of that inline. The setup should be shared so each test stays short, consistent and reliably cleaned up.

In this file, ConfigureProjectOpensTheOptionsOnceAProjectIsLoaded builds its own temp directory. It saves and replaces hkDataStore.Config, loads a new project P.hkp, and polls Application.OpenForms with a 50 ms Timer to find and close the hkOptionsForm. Its finally block closes the project, restores the config and deletes the folder. ProjectTests, CommandsMenuTests, WindowTests and OptionsDialogTests all do the same config swap and cleanup, each in slightly different form. I'm pulling that into a shared base, DataStoreSettings. It provides m_dir, installs temp user/machine settings and disposes virtually so WindowTests can still dispose its form first. It also provides a Drive helper that takes a form predicate and an action in place of the ad-hoc timer.

Once that base exists, this test belongs in ProjectTests, which already inherits the per-test directory and project cleanup. So I move it there rather than keep a second copy of the plumbing here. The test should still pin down two things. The command is disabled before any project is loaded. After LoadProject it is enabled and actually opens the options form, which the driver closes. The ProjectTests cleanup also clears read-only attributes before deleting; I should check that the base keeps that.